The tab-item render method formats its list-item markup into a throwaway local string and then writes that string on a separate line. I want the formatted markup written straight to the writer. The rendered HTML must stay exactly the same; this is only a readability tidy-up.

Right now the method picks the label text `t` from `ResourceID` or `Text`. It then builds the `<li>` markup with `string.Format`, using `t`, `ClientID` and the space-joined `classList`. The result goes into `s`, and the next statement is `writer.WriteLine(s)`. `s` looks like it exists only to be passed on, so the extra name and line add nothing. I'll pass the `string.Format` call directly into `writer.WriteLine`. I'll keep the format string and the argument order exactly as they are, so `{0}`, `{1}` and `{2}` still map to the text, the client ID and the classes.

I could switch to `HtmlTextWriter` helpers like `AddAttribute` and `RenderBeginTag`. I'm not doing that, because it would change the quoting and how the text gets written. That is a behavioural change, not a tidy-up. Nothing outside this method needs to change. A test should render the item once with `ResourceID` set and once with only `Text`, and check that the output is identical to what it is today.